When a user sets the image or download folder, the settings file keeps the path exactly as typed. It may have no trailing separator and may use backslashes. After a restart the folders come back in a different form than the one the running app uses. The saved value should be the same normalized path the app uses in memory.

The ImagePath and DownloadPath setters in this class take the incoming value and normalize it into the backing fields, strImagePath and strDownloadPath. They append a backslash when one is missing and then turn backslashes into forward slashes. Both setters then call IniFile.WriteIniData with the raw value, so the normalization never reaches the settings file. The in-memory field and the persisted setting disagree. Code that appends file names to these paths after a reload, for example building an image path by concatenating "tmp.jpeg", probably depends on the trailing separator and could get a malformed path.

The simplest consistent fix is to write the normalized field instead of value in both setters. That keeps one source of truth and leaves the normalization where it is. I should check the getters and any code that reads these keys back to confirm they cope with forward slashes. A test should set a folder, restart, and assert that DownloadPath and ImagePath keep their normalized form.